When a search mixes conjunctions without typed parentheses, such as "printer OR scanner status:=New", the compiled qualification loses the parse tree's grouping. It should read as an OR inside parentheses, ANDed with the status. As things stand, the AR server may evaluate a different query than the one the user meant.

In the non-exclusion branch of InternalNode's ToString, the node prints "Child1 CONJ Child2" and adds parentheses only when Grouped is set, meaning the user typed them. So an OR pair sitting under an AND parent comes out flat as "A OR B AND C". The tree holds (A OR B) AND C, but the text no longer carries that structure, and the server's own precedence decides what it means. The fix belongs here, so the output keeps the tree's order.

I'll add a small helper that wraps a child in parentheses when that child is an InternalNode that is not Grouped, not Exclude, and uses a different Conjunction from its parent. Grouped children already get their own parentheses. Exclude nodes are formatted by the other branch, which I'm probably safe leaving alone, though I should check how it brackets. Children with the same conjunction stay flat, so chains of one operator don't collect redundant parentheses. A test should pin "printer OR scanner status:=New" to "('Description'LIKE\"%printer%\" OR 'Description'LIKE\"%scanner%\") AND 'Status'=\"New\"".